The tetrahedral refiner in MeshRefiner4 does not work as it stands. The node-moving loop drops nodes it has just moved out of the front and back lists instead of recording them, and it fails to keep unmoved nodes in their compacted slots. The shell region routine reads its face count from the wrong enum. The face-flip path calls a two-to-three flip helper that does not exist yet. I want moved and kept nodes tracked correctly, the face count taken from the tetrahedron's own definition, and a working two-to-three flip that rejects invalid results and leaves the mesh untouched.

In the node-distribution loop, each node is tried against frontTarget or backTarget through __move_node. When a move succeeds, the edge sets are updated with Domain.eyh and Domain.eyv, and the node should then be recorded in the matching list. Today that step calls frontNodes.pop_front(value) or backNodes.pop_front(value), which takes an element out of the list instead of recording the node. In the fallback branch, the node should go back into nodes at the compaction cursor write, which is then incremented. The call used there is push_back(write, value), which does not fit that cursor pattern. Putting the value at position write is what the write++ after it expects, so I will change that call to nodes.insert(write, value). The moved-node branches should use push_back(value) on frontNodes and backNodes. All three success branches need the same fix, including the !preferFront retry.

The shell region routine sets sideCount with System.Convert.ToUInt32(RefineMode.Faces). RefineMode is not where a tetrahedron's face count lives. Elsewhere in this class, nodesPerElement is being moved to TetrahedronElement<T1>.SideCount.Vertices, so I will read the face count the same way, from TetrahedronElement<T1>.SideCount.Faces. That keeps the packed element*stride+side codes consistent with the new ffy helper, which decodes entries using SideCount.Faces.

The flip path ends by calling TryAddTriangles(firstElement, firstSide, secondElement, secondSide, triangles, values), and that overload needs to exist. The operation is the standard two-to-three flip. The face that firstElement shares with secondElement across firstSide is replaced by the edge joining the two opposite nodes. Those nodes are first.GetNodeId(firstSide) and second.GetNodeId(secondSide). I take the face's three nodes with CopyPermutedNodesFromAlt(firstSide, face). For each k, I build a candidate with nodes firstNode, secondNode, face[k], face[(k+1)%3], score it with Mesh.EvaluateAt, and append the nodes and quality to triangles and values.

I considered checking every quality before appending anything. Instead I record cols and values.GetRowCount() up front, append as I go, and on failure shrink triangles and values back to those recorded sizes. This keeps the loop simple and guarantees the outputs end exactly as they started. The mesh itself is never modified here, so the caller decides whether to commit. A candidate is rejected when its quality is not greater than 1e-12, which treats flat or inverted tetrahedra as failures rather than accepting near-zero volumes.

There is also a degenerate configuration where the two elements share more than one face. Then the new edge would coincide with an existing one, or the three new elements would overlap neighbours. Before building candidates, I walk every side of firstElement other than firstSide and look up its neighbour. If that neighbour exists and Mesh.find_boundary(secondElement, neighbor) returns a value below 4, I mark the flip invalid. Boundary sides, where the neighbour is uint.MaxValue, are fine. The exact meaning of find_boundary's return value is worth a second look, to confirm that below 4 really means adjacent.

A test should check the node lists directly. After the loop, every node moved to the front target should appear at the end of frontNodes, every node moved to the back target at the end of backNodes, and each unmoved node at position write in nodes. For the flip, a convex two-tetrahedron configuration should produce three columns and three positive values. A configuration where the opposite nodes sit on the same side of the shared face should return false, with triangles and values at their original sizes. A case where the two elements share a second face should also return false. The region routine should be run once to confirm that it still iterates four sides.